The Excel export helper is misspelled as ExportXSL, which reads like XSL stylesheets rather than XLS spreadsheets. Anyone searching for the export or reading the report view's 导出 handler is misled. The helper should carry the correct XLS name, with every caller and doc comment matching.

The static export method in Program takes an XPTable Table, fills a hidden Excel workbook, and shows it unsaved at the end. It is named ExportXSL. The report view's btnExport_Click calls it on grdReport, and the class summary says 导出 goes through Program.ExportXSL. XSL is a different format, so the name points readers the wrong way. I am renaming it outright rather than adding a correctly named wrapper and keeping the old name. A wrapper would leave the typo in the code, and this is an internal WinForms helper, so probably no outside code depends on the name.

The rename has to reach every call site. Besides this report panel, other views probably call Program.ExportXSL too, so I will search the solution and update each one, plus any XML comments that mention the old name, including the summary here. Nothing changes in behavior. The build is the real check: any missed caller fails to compile. After that, a manual export from the report table should still open Excel with the rows filled in.